In the Facebook and RenRen share handlers, clickfacebook and clickrenren, the local variable that holds the result of the share call is named encodedurl. The value is really the share call's response, which is then passed to Chousemesbox to show the user a message. The misleading name makes this flow harder to read and maintain. It should be named for what it holds, with no change in behaviour.

Both handlers declare a string named encodedurl. In clickfacebook it is set to null and then, if both m_code and m_token are present, set to the return value of SharePicture. In clickrenren it takes the return value of UploadPhoto(fxpath, tennanme). In both cases the value goes straight to Chousemesbox, which presumably chooses the message to show from it. Nothing in either method encodes a URL, so the name says something false about the data. That is the whole problem: a reader would expect an encoded link, when the value is whatever the upload or share call returns. I am renaming it to response in both methods because it is the reply from the share call.

This is a rename of a local variable only. Its scope is each method body, so no other code refers to it and nothing else needs to change. Control flow stays exactly as it is. The Facebook path still passes null to Chousemesbox when there is no token, RenRen still posts only when _islogin is true and g_isshare == 1, and g_isshare is still reset to 0 on exit. No new test is needed. Existing behaviour, including the null-response case for Facebook, should simply still hold after the rename.